In the switch command class, the first-state and second-state activation methods each compute a local boolean named `activateCweStates`. The name is misleading. It does not say what it means, which is that the state really changes: the value differs, the state is enabled or the sender is allowed, and no command request is pending. Anyone reading or maintaining the code must decode the whole condition to follow the logic. Each method should use a name that says what the flag means. Behavior must stay exactly the same.

In both the first-state and second-state activation paths, the code sets `activatingFirstState` or `activatingSecondState`, then evaluates one long condition into `activateCweStates`. The condition is true when the stored activation flag differs from `activate`, when the state is enabled or the sender is this object or its matching command interface component, and when there is either no command request in progress (`CommandRequestState == _CommandRequestStateNull` or `restoringPreviousCommandState`) or `UseCommandRequest` is off. If the flag is true, the code stores the new value. Further down, the same flag gates raising `FirstStateChanged` or `SecondStateChanged`. The name `activateCweStates` says none of this. It is unclear what "Cwe" refers to, and the same name is reused in both methods for different states.

I will rename the variable in each method to match what it represents: `firstStateChanging` and `secondStateChanging`. Each name is used in the two places in its method, the assignment guard and the event guard. I am not pulling the condition into a shared helper. The two conditions read different fields and different enabled properties, so a helper would need parameters for all of them, and that is more churn than a readability fix justifies.

The condition expressions stay exactly as they are, so behavior is unchanged. No tests should need updating. Any existing tests should still show that the changed events fire only when the value actually changes and the gating conditions hold. The locals are method-scoped, so nothing outside this file depends on the old name.